When variables are sorted to match the parameter order, any variable whose LocalId was never assigned, or that otherwise matches no parameter entry, silently disappears from the result. Every variable should still be returned: the matched ones in parameter order, then the unmatched ones after them.

Today the sorting method looks up each paramInfo in variableList by both LocalId and FormalParameter, collects the hits into sortedVariableList, and returns only that list. The comment says it outright: a variable with an unassigned LocalId matches nothing and is left out. So the returned list can be shorter than the input, and callers lose data without any warning. Dropping silently is the real problem. Only matched variables should be sorted, but the list itself should keep every entry.

The smallest fix is to append whatever is left in variableList to sortedVariableList just before returning, and to update the comment to match. I prefer this to trying to keep the original positions of unmatched variables, because no parameter order applies to them. Appending also keeps their relative order. This relies on matched variables being removed from variableList inside the targetVariable != null branch, which I still need to confirm there. Otherwise every matched variable would appear twice. A test should check that the output count equals the input count, that matched variables come first in parameter order, that unassigned ones follow, and that nothing is duplicated. It should also cover the case where paramInfos is empty.